In PlantableLocationEntity, the comments above ShowThoughtBubble and HideThoughtBubble misspell the interface they implement as "IThoughBubbleHandler". Searching for the real interface name skips these methods, and the typo makes the code look careless. The comments should name IThoughtBubbleHandler correctly.

PlantableLocationEntity extends TappableEntity and implements IThoughtBubbleHandler. Both of the interface methods, ShowThoughtBubble(bool immediate) and HideThoughtBubble(System.Action callBack), carry a comment that says they implement "IThoughBubbleHandler". The "t" is missing. The class declaration spells the interface correctly, so only the comments are wrong. Anyone grepping for IThoughtBubbleHandler to find its implementers will miss these comments, and a reader may briefly wonder whether a second, similarly named interface exists.

The fix is to correct both comments to match the declared interface name. This is a comment-only edit, so the method bodies, signatures and the null checks on m_ThoughtBubble stay as they are, and behaviour does not change. Other implementers of IThoughtBubbleHandler probably copied the same typo, so a project-wide search for "IThoughBubble" is worth doing. No test is needed beyond confirming the project still compiles.